When an order is brought into the order entry view for a future or spread instrument (instrument name starting with "F" or "S"), the expiry date box is locked. A spread needs the expiry box, because its sell leg is another expiry of the same future. Spread orders should keep the expiry date editable, while plain futures stay as they are.

Today, when the data arrives for a future or spread instrument (the instrument value starts with "F" or "S"), the view disables both StrikePrice and ExpiryDate through ControlEnableOrDisable. That is right for a plain future, which has no strike and a fixed expiry here. It is wrong for a spread, whose sell leg is another expiry of the future on SpreadOrderEntryForm, so the user has to be able to reach the expiry box.

I'll keep the instrument check as it is and leave the strike box disabled. The enable flag for ExpiryDate will depend on whether InternalOrderType equals "SPREAD". I'd rather key on the order type than the "S" prefix, because the prefix says what the instrument is, not how the order is being entered. One edge case is InternalOrderType being null, where calling Equals on it would throw, so that needs a check. The spread form's title now upper-cases the buy/sell value before comparing. Tests should cover three things: a spread order keeps ExpiryDate enabled, a non-spread future disables it, and StrikePrice stays disabled in both cases.